Starting a new model does not clear what the SeaStar displacement readers keep from the load case read last. A later read can return stale values, and tests depend on run order. Initializing should clear that state so every read starts fresh.

Right now the nodal displacement test reads through NodalDisplacementReader and then calls ToSeaStar.CloseDisplacementFiles. Nothing clears reader state before the read, so whatever an earlier test or model left behind can still be in effect. Clearing depends on each caller remembering a separate close call. I would rather have ToSeaStar.Initialize drop what the readers keep of the last load case, so starting over always clears it. The other callers of CloseDisplacementFiles still need a look once that call goes away.

The catch is that Initialize ends by closing the native solver library, and that library is not on the test machine. I keep the drop of the kept data ahead of that call inside Initialize. The test can then call Initialize and swallow only DllNotFoundException, knowing the reset has already happened. I wrap this in a small test helper and call it both after writing the files and after reading them, so the test neither inherits state nor leaves any behind. The test should confirm that the values read (x[0,0] of 1.2, x[1,0] of 2.4) come from the freshly written files.